The manual opened from the DTM user interface is always the same file, whatever language the DTM is running in. Users working in another language should get the manual for their language, and this should hold across all the device DTMs.

Right now the OCX's OnInit, when it has a dtmbo, copies the configured paths into Config. For the manual it takes dtmbo.Settings.DtmFileSettings.ManualFile.FullName, which is one fixed path, so the active language is never considered. The kernel probably holds the current localization, which means the file settings can work out the manual from it. I plan to have the settings pick the file from dtmbo.Kernel.Localization. The other option is to pick a language-specific path here in each OCX, but that would repeat the lookup in every device project. Keeping it in the settings puts the lookup in one place. The same one-line change is needed in every sibling OCX. The kernel also has to be built with a localization manager, as the LC DTM does.

Edge cases still need a look. The Kernel or its Localization could be null during OnInit. There may be no manual for the current language, so the lookup probably needs to fall back to a default file. If it returns null, FullName throws, just as the comments warn for the other paths. Tests should pin down three things: the path chosen for a known language, the fallback for a language with no manual, and that Config.ManualFile is set before base.OnInit runs.